The sample that lists job servers from the SharePoint topology is harder to read than it needs to be. It stores the server collection in a temporary `rtn` variable and names the loop variable `k`. It should read plainly and behave exactly as it does now.

Right now the code creates a `TopologyManager` and stores `tMgr.Servers` in `rtn`. It then loops over it with a `Server` named `k` and prints a fixed line for each server whose `IsJobServer` is true. The temporary does nothing: it is used once, only as the loop source. The single-letter name hides what is being looped over. I'll iterate `tMgr.Servers` directly and call the variable `server`. That matches the naming cleanup going into the configuration sample, where `a` becomes `webApp`.

The output stays the same: one identical line per job server, then the blocking read. I'm not fixing the existing comment's point that the line never names the server. That would change the output, and this is only a readability pass, so the comment stays as it is. There is no new logic worth a test. A quick check that it still compiles and prints the same lines against a farm is enough.